The native volume notifier test builds and starts its own WindowsVolumeChangedNotifier instead of exercising the one the program itself runs. A passing test therefore does not show that the application's own notifier reacts when a marked volume is mounted or unmounted. The test should check the program's notifier as it actually runs, without starting or stopping a private copy.

Right now NativeVolumeNotifierTests calls ActivatorUtilities.CreateInstance<WindowsVolumeChangedNotifier> against host.Services, calls Initialize before the try block and Deinitialize in finally. That is a second notifier next to whatever the host has already wired up, so the test proves only that a freshly built instance works. If the program's own notifier were never started or registered wrongly, the test could still pass. I think InitializeCommand is what starts the program's notifier, and that it polls the mount table every five seconds. I still need to confirm this holds in the BusinessLogicHost fixture used here. My plan is to drop the manual instance, its Initialize and Deinitialize calls, and the now-unused BusinessLogic.VolumeChangedNotifiers using.

The timing matters more now. The state lambda built on GetStorageStateCommand has to wait long enough to cover at least one poll cycle, and probably some margin beyond it. I should check the wait limit already in that block. Cleanup in finally still clears MANAGEMENT_MOUNT_TABLE and unmounts when canMount is true. Because the notifier belongs to the host, it keeps running after the test. This is probably fine, but it should see an empty mount table afterwards. The summary comment will be reworded to say this is the program's notifier.